The free-route test only checks that a route plays once and stops at its end point. Nothing covers a looping route being stopped partway and then resumed. That behaviour needs pinning down: after a stop the body must not move and the route must report not playing, and after a resume it must move again and report playing.

The test currently drives a route through one full play with EngineLoop.Run, asserts that IsPlaying is false and that body.position.x has reached 20, and then deletes the route through fr.DeleteFreeRoute. The looping path and the Stop/Resume path go untested. That leaves a gap: a regression where Stop leaves the body moving, or Resume restarts from scratch or does nothing, would pass unnoticed. I add the new steps just before the delete so that they reuse the same route and body. The steps are: turn looping on with fr.SetLoop, call Play, run long enough that the route would otherwise have finished, then call Stop.

To check the stop, I record x, run another second and assert on one tuple, (x, false) against (position.x, IsPlaying). Comparing exact equality is fine here because a stopped route should not touch the position at all. For the resume I assert only that the route is playing and that x has changed, not any particular value. A looping route could wrap around, so predicting the exact position is brittle.